At the crafting table, the recipe list shows the wrong craftable state after a craft. Once a recipe has been flagged as not craftable, it stays that way even after more ingredients are gathered. The refresh right after a craft also does not count the item that was just made. The list should always match the current inventory, so players can see and craft what they can make.

Right now mettreajour rewrites each child's Item and its text in place, but it never resets PeuxEtreCraft. The per-ingredient checks only ever set the flag to false, so an entry that was flagged uncraftable once never becomes craftable again. The fix is to set PeuxEtreCraft to true for each entry before its recipe is checked, so every refresh starts clean. I could rebuild the children with CreerLesObjetsCraftable instead, as ouvrir probably does. But that would throw away the selection that creerobjet relies on, and resetting the flag in place is much smaller.

In creerobjet, mettreajour currently runs after the ingredients are taken away but before ajouter adds the result. So a recipe that uses its own product, or an item that is itself an ingredient elsewhere, is judged on stale counts. I'll call mettreajour after ajouter and keep updateinventaire after it. The deselect-and-reselect that follows still depends on PeuxEtreCraft being correct, which the reset now makes possible. The changes in ItemCraftSystem also turn the craft button off on deselect, so reselecting will switch it back on only when the recipe can be crafted. A test should craft until one ingredient runs out and check that the entry goes uncraftable. It should then add ingredients, refresh, and check that the entry becomes craftable again. Finally, it should craft an item that another recipe needs and check that the other recipe's state updates at once.